Universal life and disability policies cannot be illustrated properly today. The request sent to the calculation carries none of the policy's savings: the deposit mode and amount, personalised deposits, end of deposits, rates of return, scenario rates, tax rate, lump sums, withdrawals, transit account rate or deposit commission. Disability coverages go out without their benefit period, waiting periods or the insured's occupational class, and no coverage carries its duration. The capitalisation rate should also come from the platform's own product configuration, not from the policy product. Without all this, these illustrations are wrong or fail.

Today the request fill for the policy writes the rating date, CPP indicator, family situation, secondary fee, participation amounts and tax rate, and one platform value, TauxCapitalisation. It reads that value from the policy product's extension by casting OLifEExtension to PolicyProductOLifEExtension and its PolicyProductConfiguration to IPAPolicyProductConfiguration. Nothing reads police.IPAEpargne. The coverage fill writes plan, dates, participants and the adjustments, but no BenefitPeriod, EliminationPeriod, ElimPeriodAcc, EmploymentClass or CoverageDuration. So 027 (universal life) and 024 (disability) get an incomplete request.

The scenario rates, maximum premium rate and deposit commission belong to the platform's configuration (the CAT product), not to the policy product. I will get that configuration through IConfigurationProduit.ObtenirConfigurationPlateforme(police.PolicyProductCode).Donnees rather than widen the cast on the policy product, so TauxCapitalisation and the savings rates share one source. That adds a constructor dependency, so the DI registration, any subclasses that call this constructor and any tests that build the request all need updating. The configuration can be null, so every read stays null-conditional, and the savings part falls back to a new, empty savings configuration.

The savings fill runs only when police.IPAEpargne is set. The deposit is a type 3 transaction: 34 with no amount for ModeDepot.MinimumAnnuel, otherwise 30 with MontantSpecifie or zero. Each specified deposit (TypeInfoDepot.DepotSpecifie) follows it as a 3/30 transaction with its year, ordered by Duree. DureeFinDepot goes in the illustration request's extension. Rates of return are 8/82: the initial one from year 1 to TauxRendementDuree, the final one, if given, from the next year to 100. Then the three platform rates (1037400001, 1037400002, 1037400003), the tax rate as 2/20, lump sums as 4/41 and withdrawals as 5/52 with a tertiary type of 3501 when CalculerRetraitNet is set, else 3502. Lump sums and withdrawals go out only when InclureVersements or InclureRetraits is set. The transit account rate becomes a type 3 sub-account under the holding's Investment, and TauxCommissionDepot goes in the policy extension. A small Transaction builder keeps these readable. It writes no amount when the amount is null, which also covers platform rates that are absent, if those properties are nullable.

For disability I treat a coverage as one only when it has PeriodeIndemnisation or PeriodeAttente. Each period's tc is the ACORD code that the product family's IPAInvalidite maps to the IPA code, under definition I for the benefit period, A for waiting and C for the class. The IPA keeps one waiting period, so the accident waiting period repeats it. The class is the professional information's ClasseRelevee, else its Classe, written on each LifeParticipant already on the coverage. Because of that, the call has to come after FillLifeParticipantsEx. If no class code is found, none is written. An unmatched period code gives a null tc, which should drop the attribute. I should check whether IPAListeIPADefinitionCIA can itself be null, since only the family is guarded. CoverageDuration is written for every coverage, with zero when unset.

On the results side, the lump sum comes back per year, so the portfolio query's Scalar should take the first element when it gets a list. That belongs with this work.

Tests should pin down these cases. Minimum annual mode sends 34 with no IllusTxnAmt. Specified deposits are ordered and carry a Duration. The final rate spans the year after TauxRendementDuree up to 100 and is absent when unset. Withdrawals get 3501 or 3502 and are skipped when not included. TauxCapitalisation comes from the platform configuration. Disability elements appear only when there are periods, and the raised class wins over the class. A policy without savings gets no savings transactions.